When a workflow is associated through the K2 integration pages, the integration item's list of association IDs loses every earlier entry. Each new list or site-content-type association overwrites it. All associations should be recorded so existing ones stay tracked.

Right now, when a new association is created, the code sets K2IntegrationItem.Associations to a comma followed by the new ID. For a list this is the association's own Id. For a site content type it is ParentAssociationId. That assignment throws away whatever IDs the property already held. The leading comma shows the value is meant to be a running comma-separated list, so it should grow with each new association and not be reset. The fix in both branches is to append the comma and the new ID to the existing string.

There is an edge case when the property starts out null. In C#, adding a string to null treats null as empty, so the first append still gives the same ",guid" form as before. Code that reads this property probably splits on commas and skips empty parts, but I still need to check that. Repeated association with the same ID could add duplicates, and I am not addressing that here. A test should create two associations in a row and confirm that both GUIDs appear in Associations, in order.